The `obvobex` form has two pairs of key-lookup helpers that only forward to each other. `brasafen` just calls `sebastian`, and `sebastian_string` just calls `brasafen_string`. Each pair should be reduced to one name so file and settings parsing calls the real lookup directly and readers are not misled by the indirection.

Today `brasafen` returns `sebastian(palabra, texto)`, and `sebastian_string` returns `brasafen_string(palabra, texto)`. Every extra name is a one-line pass-through. Callers mix them freely: the project loaders call `brasafen` for positions, gains and delays, while the array type, the sub model and the language setting go through `sebastian_string`. I'm keeping the functions that do the work, `sebastian` and `brasafen_string`, and deleting the forwarders. The alternative would be renaming the workers, but that touches their bodies and every direct caller for no gain.

In this file, that means `elije_modelo_de_array.Text` and each `modelo_sub(i1).Text` call `brasafen_string`. Their behaviour should not change, because the forwarder added nothing. A missing key still yields "error", and the sub slot then falls back to "BS-218". Since both forwarders are Private, I still need to search the project for any remaining calls to `brasafen` or `sebastian_string`, or the build breaks. A test should load a project with and without the sub-model and array-type keys and check that the same values and defaults appear.